The recording dialog keeps the microphone's audio clip in a field with the cryptic name `ac`. Anyone reading the start, save, play and teardown code has to work out what it holds. The same readability problem exists elsewhere in the UI, where one-letter names such as `i` and `n` are used. The clip should get a descriptive name, and behaviour must not change at all.

Today the dialog stores the `AudioClip` returned by `Microphone.Start` in the private field `ac`. `Play` assigns it to `audioSource.clip`. The stop path passes it to `AudioRecorder.Save` after `Microphone.End`. `Disable` destroys it before destroying the game object. Nothing is wrong functionally; the name simply says nothing about what the field holds. I'm renaming it to `recording`, which describes the captured microphone clip. I considered a longer name like `recordedClip`, but `recording` reads naturally next to `recordingTime`.

The field is private and has no explicit modifier. Because it is not public, Unity does not serialize it, so no scene or prefab data keyed on the old name should break. I still want a quick search to make sure nothing reaches it by reflection or string. Every reference has to move together: the start, save, play and destroy sites. A missed one would fail to compile, which makes it easy to catch. I'm doing the same kind of cleanup in the list controller, where `i` becomes `element` or `changer` and `n` becomes `nested`. No new test is needed. A manual record, play and accept pass confirms that the behaviour is the same.